The door-groups and friends sections of the subject dialog show their limits as fixed numbers: 8 door groups and 32 friends. These numbers appear in the count tag, the add button's enabled check and the "max reached" message. If the real limits change elsewhere, the dialog shows the wrong cap and blocks or allows additions wrongly. The UI should always reflect the actual configured limits.

Right now the door-groups section uses the literal 8 three times. It appears in the tag passed to L("ui-friends-n", doorGroups.Count, 8), in the enabled condition doorGroups.Count < 8 on the add button, and in the disabled-reason text L("err-dgroup-max", "", 8). The friends section does the same with 32. These numbers duplicate limits that the data layer presumably enforces. Nothing ties them together, so a change to the real cap quietly desyncs the display and the button state from what AddDoorGroup or AddFriend will accept. I want each section to read its limit from the single definition that owns it. For door groups that is DoorGroups.Max, and for friends People.MaxFriends. I still need to confirm both exist and hold 8 and 32 today, so the behaviour does not change.

I'll leave the surrounding layout alone: the widths, the 30f height and the localization keys, including the "" argument in err-dgroup-max. Within each section, all three uses must refer to the same constant so they can't diverge again. I can't easily test the UI directly. A useful check is that the button disables exactly when the count equals the limit. Another is that the tag and message show the constant's value. I also need to check whether AddDoorGroup and AddFriend enforce the same constants.